The AI setup code names its transitions and their list with cryptic abbreviations, one of them misspelled: atwtransiton, watransition and trans. Readers have to decode which state each transition leaves and enters. The locals should have clear names that say what they hold, with no change in behaviour.

The constructor builds two states, a WalkToPlayer called attack and a Wander called wander. It then creates a WalkToPlayerTransition from attack to wander and a WanderTransition from wander to attack. It collects both in a List of Transition and starts the FiniteStateMachine in wander. The locals atwtransiton, watransition and trans are hard to read, and the first is misspelled. Renaming them to attackToWander, wanderToAttack and transitions makes the source and target of each transition obvious from its name. This matches the argument order in each constructor call.

This is a local rename only. The constructor arguments, the order in which transitions are added and the start state all stay the same, so the machine behaves exactly as before. The same kind of cleanup of vague locals like temp, ets and enemyDides is going on in the level code and the hit listener, so this fits that sweep. No test change is needed beyond confirming it still compiles and that enemies still start out wandering.